When a hero is reset mid-shield, for example when a battle is replayed while the timed shield is still up, the old shield timer keeps running. It can later switch the effect and the damage immunity back on or off at the wrong moment. A reset should end the shield completely.

Right now the shield skill's Action stores timeSkill and plays an animation. The animation event starts IEAction, which shows effObj, sets IsShield for timeSkill seconds and then clears both. ResetParam calls base.ResetParam, hides effObj and sets IsShield to false. It never stops the coroutine. If a reset happens while IEAction is still waiting, that coroutine survives. When its wait ends it clears the shield, which could land in the middle of a fresh shield raised after the reset. Because HeroKnight_Control reads IsShield to zero damage, a stale coroutine changes whether hits land.

My fix is to call StopAllCoroutines in ResetParam before clearing the flag and the effect. I could keep the Coroutine handle and stop only that one. But this component probably runs nothing else that should outlive a reset, so stopping everything is simpler. I still need to confirm that no other coroutine on this component is meant to outlive a reset. The file header comment should also say that ResetParam stops a running shield. A test should reset mid-shield, raise the shield again, and check that IsShield stays true for the full new timeSkill.